For cash payments, the customer receipt should print by default. Today, when the PRINTCUSTOMERRECEIPT form result is missing or holds a value that cannot be read as true/false, no receipt prints. Only an explicit false should turn it off.

In the cash payment path, printCustomerReceipt starts as true. bool.TryParse then writes straight into it, with the value it finds under the PRINTCUSTOMERRECEIPT key in request.FormResults. TryParse always assigns its out parameter, and on failure it assigns false. So the default of true is wiped out whenever the key is absent or its value is not "true" or "false", ignoring case and surrounding whitespace. When the key is absent, FirstOrDefault probably yields an entry with a null Value. That false then flows into builder.PaymentResponse.PrintReceipt, and the customer gets no receipt.

I'll parse into a separate local and copy it into printCustomerReceipt only when TryParse returns true. Checking first whether the key exists would not be enough, because a present but malformed value would still reset the flag. A separate local handles both cases in one place, and nothing after this point needs to change.

A test should pin down four cases. A missing key gives PrintReceipt true, "false" gives false, "true" gives true, and an unparseable string such as "yes" gives true.